The Kreditoren test for the payment run of supplier 70080 (KrediVerwZahlungsausgang with DatenAufbereiten) passes or fails depending on the machine's regional settings. On a non-German locale, the cents come out wrong, so the expected value "490,50" does not match. The test should give the same result on any build machine, the way the program behaves when it runs in its German environment.

The test starts a timer that closes the dialog and collects its lines in zeilen. It then opens KrediVerwZahlungsausgang for supplier 70080 and calls the private DatenAufbereiten method by reflection. Finally it asserts that zeilen equals {"490,50"} and reads back Auftrag_Kreditoren_VarDTDaten. The form code probably formats the amount with the current culture and then takes the cents from after the decimal comma. Under a culture that uses a dot, that split goes wrong and the test breaks. The production app runs in German, so the code itself is fine. Only the test environment is wrong.

I will not change the form. Instead I will pin the thread's CurrentCulture to de-DE for the duration of the run. I save the old culture first and restore it in a Finally block, so a failing Invoke does not leak the German culture into later tests that share the thread. The culture only needs to cover the Using block. The assert compares against a literal string and stays outside the block. The test should still check both the dialog text "490,50" and the persisted DTAUS rows, and it now does this the same way regardless of the machine's locale.